The WalkGame's result page has nothing to press, so a test that finishes a walk cannot go back to the Stroll screen. The result page needs an OK button that returns to Stroll. Without it, the stroll tests cannot go past the end of a walk.

The WalkGame object's children are built with walk, mainPage, itemTutorial and a ResultPage that comes straight from Hidden("ResultPage") with no children. Nothing under the result page is a button, so once the result shows, a tap has no target and the player stays on WalkGame. The new stroll tests go through the walk and its result and then expect to be back on Stroll, so the result page needs an OK button that changes the scene.

I'll keep the Hidden("ResultPage") object in a variable and give it one child, a ResultOK with a UnityEngine.UI.Button and a SceneChangeCtrl whose Target field is "Stroll". That reuses the existing scene-change pattern and needs no new controller. ResultOK stays hidden with its page until the result shows. It is probably worth checking that the result tutorial can still be tapped through first. A test should finish a walk, tap ResultOK and assert that the scene name is Stroll.